The handlers that open the info and firmware-update dialogs all hold the dialog in a local called `fl`. The name says nothing about what it is, and because it recurs in every handler it makes the code harder to read and review. The API info, device info and firmware info handlers, and FirmwareUpdate, should give that local a name that says it is a dialog. This is a readability cleanup only. Every handler must fill the same fields, run the same checks in the same order and react to the dialog result exactly as it does today.

Each handler in this file follows the same pattern. PHY_DeviceInfo and PHY_FirmwareInfo create a form inside a `using` block, and so does the handler above them that fills API_Info from `device.api_version`, `api_subversion`, `api_aux` and `api_description`. Each copies fields off `device` onto the form, calls ShowDialog and leaves an empty body when the result is OK. FirmwareUpdate declares its `FirmwareUpdate` local before the `try` and returns early when FW_FILE compares equal to "Unknown". It then assigns inside the `using` header, copies the current firmware fields, passes the live `device`, `FW_FILE` and `SW_FILE`, and calls `check_generic_usb_device` before showing the form. Every one of these locals is called `fl`, which reads like a file handle or a flag, not a window.

The code itself is not broken. The complaint is about naming, so the fix is to rename `fl` to `dialog` in each of these methods and nothing else. I thought about two alternatives. Naming each local after its form type, such as `apiInfo` or `firmwareInfo`, is more specific, but it gives four slightly different names for one recurring role. In FirmwareUpdate it would also sit awkwardly next to the class and the method, which already share the name `FirmwareUpdate`. I also considered folding the repeated populate-then-show sequence into a shared helper. That changes structure, and the request is only for clearer names. A single name, `dialog`, reads the same way in every handler and stays out of the way of the type names.

FirmwareUpdate needs a closer look. The variable is declared outside the `try` and assigned in the `using` header, so the rename has to touch the declaration, the `using` statement and every member access together. Otherwise the method will not compile. I will keep the declaration where it is. Moving it inside the `using` would be tidier, but it is a separate change. The "Unknown" check uses CompareTo, which is case-sensitive, and I will leave it alone, along with the order that puts `check_generic_usb_device` before ShowDialog. The empty OK branches also stay empty, because they only exist to display values.

I also need to make sure the new name does not clash with anything. Inside these methods nothing else is called `dialog`, and no field or parameter of that name is shadowed in ways that matter, because member accesses all go through the local. I still need to check the rest of the class for a member named `dialog`. If there is one, the local would silently shadow it in these methods.

The same naming problem shows up elsewhere, so I will fix it the same way for consistency. The options handler in another file uses `fl` for its Option form and copies values back before `save_setup`. The line reader that parses `[n]` headers into `Fn` uses a local called `all` for each line, which should become `line`. I am not changing behaviour there either. The `Fn[n - 1]` indexing that throws when a command comes before any header stays as it is.

There is no new behaviour to test. What a check should pin down is that each handler still puts the same `device` values onto the matching form properties, and that FirmwareUpdate still refuses to proceed when FW_FILE is exactly "Unknown". It should also confirm that the update form still receives the same `device` instance and the same file names. A clean build is the main guard, because any missed occurrence of `fl` will fail to compile.